The MW16 notice editors have no tests behind them: Adjustment to Completion Date, Certificate of Non-Completion, Certificate of Practical Completion and Certificate of Completion of Making Good Defects. Their date checks, their defaults and what they save to the draft could break without anyone noticing. Tests are wanted that drive each editor as a user would, picking dates and clicking Save. They should confirm that a bad or missing date is refused with the right message and nothing saved, and that a valid entry reaches the saved draft unchanged.

The existing NoticeEditorTests already open an editor through a TestStore and an EditorHost. They read controls by name with EditorHost.Ctl, click Save, and inspect h.Saves, h.Messages and the draft. I can follow the same shape for the four MW16 forms, building each with Editor(t, STR_CONTRACTFORM_MW16, …) and the matching form code. Then I cast h.Editor to the concrete editor type, so that a wrong mapping from form code to editor fails loudly.

The awkward part is entering a date. These editors start their pickers blank by using a CustomFormat of " ", and they show the real date only when the user closes the drop-down. Setting dtp.Value alone would leave the picker looking empty and skip whatever the CloseUp handlers do. So I want a small PickDate helper that sets the value and then raises OnCloseUp through reflection, because OnCloseUp is protected. I prefer this to calling the editors' own handler methods by name. It copies the real user action and does not depend on how each form wires its handlers.

Driving the extension-of-time picker brings up the blank-value path in ucExtensionOfTime16 and its pre-16 twin, ucExtensionOfTime. When the stored value is "-" or "", they load Today by assigning a string to txtfldExpiryDate.Text: CStr(Today) in one, an implicit conversion in the other. That makes the date pass through the current culture's text format and be parsed back. It probably works on a typical desktop, but it is fragile and there is no reason for it. The comment there says Today is loaded only because the picker must always hold some date. Assigning txtfldExpiryDate.Value = Today says that directly, and I will make the same change in both controls so they stay alike. The non-empty branch still assigns the stored string to Text. I leave it alone, because that value really does arrive as text.

Now what each test should pin down. For Adjustment to Completion Date, the rule is that the new date must come after the job's completion date, 20 December 2024 in the test store. Picking exactly that date is the edge case. It must be refused with nothing saved and a message containing "should never be earlier than". That also confirms the check treats equality as a refusal, not only earlier dates. A later pick, 31 January 2025, must then save once, and RevisionToCompletionDate's GetNewCompDate must read back that date.

For Non-Completion, the editor should show the job's completion date in txtDate without any input, and save a CertificateOfNonCompletion draft. For Practical Completion, I pick 18 December 2024 and tick chkSupplied, then check that GetPracticalComp carries both GetDateAcheived and GetIsSupplied. For Making Good Defects, saving with no date must be refused with a message mentioning "date of discharge". Picking 30 June 2025 must then save and come back through GetCompletionDate.

Where I check draft values I compare with CDate of the stored string rather than the raw text, so the assertions do not depend on the date format used when saving. Each refusal test checks both that h.Saves stayed at 0 and that the message appeared. A silent no-op and a wrong validation path then fail in different ways.